When exporting the care-activity list to PDF fails, the error is only logged and the user gets no message, so the export just silently does nothing. Users need a visible error dialog that explains why the export failed. Separately, the report-options form and the patient-search form are shown modally but never released afterwards. They should be cleaned up once the user closes them.

Today btnExportList_Click catches every exception, calls logger.Error(ex) and returns. The summary even states that the user sees no error dialog. One known path reaches that catch after both empty checks pass: the save dialog's filter is a resource without a '|', which FileDialog.Filter rejects with an ArgumentException. From the user's side, clicking export then does nothing at all. I'll keep logging the exception and also show an error dialog through TopMostMessageBox with the text "Errore nell'esportazione: " followed by ex.Message. I'm using TopMostMessageBox because the other warnings in this handler already go through it. The method summary has to be updated to match. The test that pinned the silence, AssertStopsAtTheSaveDialogsFilter, expected an empty message. It now has to expect that text, while still checking that exactly one ArgumentException was logged and that it came from set_Filter.

For the forms: frmReport and the FindPatient instance are each shown with ShowDialog and then left undisposed. A modal form is not disposed when it closes, so I dispose each one right after the dialog returns. This is only safe if nothing after that point relies on the live form. The code afterwards reads only plain flag and property values, such as the report flags and SelectedID. Those values still hold after Dispose, and I'll add a note saying so.